Two defects need fixing. The PIN check should reject PINs that contain anything other than the digits 0–9, and today it does not. The column-maximum helper should return the largest value in the column. When a cell is not boxed as an int, it adds that cell's value to the running result, which can give a "maximum" larger than any cell.

The PIN validator returns false only in an early guard, then goes straight into index arithmetic over `thePIN`, and nothing checks that every character is a digit. I add a digit-only test right after that guard. It compares against '0'..'9' explicitly rather than using char.IsDigit, because that would also accept other Unicode digits, which the later arithmetic probably assumes never appear. Tests should reject a PIN with a letter, a space or a full-width digit, and keep accepting valid ones.

In the maximum scan, the inner try casts to int, so cells holding long, decimal or short throw and fall into a catch. That catch does `large += Convert.ToInt32(...)`, which sums the value instead of comparing it. I change the catch to convert the value and then compare, the same way the int path does. The innermost catch for values that cannot be converted stays as it is. A test should use a column of mixed numeric types and assert the true maximum, including a case where only non-int cells exist.